The point-shape options offered in the polygon and point style editors have names that don't match what gets drawn. The option called "circle with outline" actually renders a diamond. The shape names should describe the real rendered symbols, so users and maintainers aren't misled.

Today `SimplePolygonStyleViewModel.Init` builds `PointShapeStyles` from three `PointShape` members: `Circle`, `Square` and `CircleWithOutline`. When no polygon style is passed in, it falls back to `Circle`. The point style view model's renderer shows the mismatch: the `CircleWithOutline` case draws a square rotated by -45 degrees, which is a diamond. The enum members are being renamed throughout to match the drawn symbols. After that, this file must use the new names for the same three entries, in the same order, with the first one as the default. Otherwise it won't build.

I'm renaming the members rather than only changing the labels, because the misleading names also confuse readers of the switch in the point renderer. The `ToName()` mapping probably needs the matching label updates.

I still need to check how saved styles persist `PointShape`. If it is stored by name rather than by number, older files could fail to load.

A test should pin down three things: the polygon list still holds three shapes in the same order, the default selection is the renamed first entry, and each `ToName()` label matches its shape.